When a popup dropdown form is open, a click inside a nested child control of another topmost tool window, such as another popup, can still close it. The close decision should be based on the clicked window's top-level form, as the code comment already says.

The message handler gets the root window of the clicked handle with GetAncestor(m.HWnd, GA_ROOT) and stores it in mWindow. The comment says the decision should be made by that top-level form. But the extended style is still read from m.HWnd, the child window that actually received the click. A nested child control is normally not WS_EX_TOPMOST or WS_EX_TOOLWINDOW, even when its root form is both. So the topmost-tool-window test fails for clicks inside child controls, and the form closes when it should stay open.

The fix is to pass mWindow to GetWindowLong, so the style check uses the same window that the parent-form exception logic appears to use. I don't want to walk up the chain myself, because GA_ROOT already gives the answer. Clicks on the root form itself behave the same as before, since there mWindow and m.HWnd are probably the same handle. A test should click a child control inside another topmost tool popup and check that the dropdown stays open. It should also check that clicks on ordinary windows still close it.